RMC handling only works for fixes in the north-eastern quarter of the globe and for well-formed moving fixes. Southern and western positions lose their sign when read and are always written back as N and E. A sentence sent while standing still, with empty speed or course, fails to parse. Times before 10:00 are written without the leading zero. Interpolated points get times that can overflow the minute or hour fields. Reading, interpolating and writing RMC data should give correct, well-formed results for any hemisphere, any time of day and stationary receivers.

The parser turns fields 5 and 3 into units of 1/128 arc second by multiplying by 460800 and adding 0.5, but it never looks at the hemisphere letters in fields 6 and 4. A fix at 33° S, 70° W is stored exactly like 33° N, 70° E. The writer has the same gap in the other direction: it always prints ",N," and ",E,". So the sign is lost on input and cannot be written on output. I want to read the letters, negate m_LonX128 when field 6 is "W" and m_LatY128 when field 4 is "S", and on output choose S or W when LatY128 or LonX128 is below zero. The writer then has to print the absolute values of degg, minn, a and b, because a leading minus inside the %d%013.10f layout would break the field.

The 0.5 offset now sits before the sign is applied, so for negative values it still rounds the magnitude to the nearest unit. That is the behaviour I want. The 0.5 also no longer needs the comment's "for non-negative values" caveat, so I will reword that comment.

A receiver that is standing still may send empty speed and course fields. java.lang.Double.parseDouble("") throws, so the whole sentence is rejected even though the position and time are good. Prefixing "0" to fields 7 and 8 makes an empty field parse as 0. Existing values keep their meaning, since "012.3" still parses as 12.3. I prefer this to a try/catch, because it keeps one expression and only softens the empty-field case; truly malformed numbers still fail as before.

The interpolation routine currently adds (int)(y * 10d) straight to m_timex10. That value is hhmmss times ten, not a plain count, so adding tenths of a second overflows the seconds digits: 123059.5 plus a few seconds becomes something like 123069.5, which is not a valid time. I will compute the target time from x instead. Going by the surrounding code, x is probably the interpolated time of day in seconds. I round it to tenths and rebuild the encoding: hours are t/36000, minutes are t/600 % 60, and t % 600 is the seconds times ten plus tenths. Rounding rather than truncating avoids values like 4.9999 becoming one tenth short. I still need to check that x really is seconds since midnight in the same time base as m_timex10, including the nine-hour shift the parser applies. I also need to check what happens if x crosses midnight, because then t/36000 could reach 24.

On the writing side, the hour is formatted with %d while minutes and seconds use %02d, so 09:15:30 comes out as "91530.0". Switching the hour to %02d gives a fixed six-digit time. The date part already pads its fields, and I leave it as it is.

Tests should pin down several cases. Parsing "S" and "W" must produce negative values, and writing those values must print S and W with unsigned degrees and minutes. A full round trip of a south-western fix should reproduce the input. A sentence with empty speed and course should parse to zero. A time before 10:00 should be written with six digits. Interpolating between two points that straddle a minute boundary, and an hour boundary, should give a valid hhmmss time. Positions between 0 and -1 degree are worth one case, because there the sign lives only in the minutes part.